The correlation editor writes source files that cannot be compiled. What it produces is a made-up notation: "CorrLine.X:" lines, "# Region" markers, a ";" comment and "x Eval =" assignments. It is not Visual Basic, so Compile cannot build a working correlation from it, and the files it writes do not open in the editor the same way the shipped correlations do. The Open and Save dialogs use a malformed filter, so .corr files cannot be picked. Files with LF-only line endings also land on the wrong line count.

The editor should write a real correlation class that compiles and evaluates its formula. When reopened, the file should bring back its root property, name, inputs, ranges and units. Compile errors should point at the right formula line.

BuildSource currently assembles a header and a body that no compiler accepts. It declares "Dim CorrLine As GasCorrelation", writes the root assignment as "PropID = ...", lists each checked input as "CorrLine.Name: inf, sup, unit", and lists the inputs again under "CorrLine.Inputs:". BuildTemplate opens "Public Function Eval(" with parameters written as "name= CDbl(v(name)._1).Evaluate" and assigns the root through "x Eval = 0.0#". ParseSource is built to read that same notation back. A file the editor writes can therefore be reopened in principle, but it can never become a working correlation, and it does not look like the shipped .corr sources, which are probably proper classes.

My plan is to make the editor write a real class: "Public Class CorrLine : Inherits VisualPVTCore.<Kind>Correlation". The constructor calls MyBase.New with the root enum, the name and the unit, and then makes one Input(...) call per checked property. DoEvaluate is overridden to return Eval(f.Val(PVTEnum.X), ...), with one argument line per input. The user's Eval becomes a "Public Overloads Function Eval(" with "name As Double" parameters, and the template declares the root as "Dim x As Double = 0.0#". Region markers become "#Region"/"#End Region", and comments use an apostrophe. I considered keeping the old notation and translating it before compiling. I reject that because it would add a second grammar to maintain. Emitting compilable code lets one file serve both the compiler and the editor.

Because ParseSource has to read exactly what BuildSource writes, the two change together. The first regex now collects the property named in each "f.Val(VisualPVTCore.PVTEnum.<name>)" line, in file order, into checkedProps. The parameter line pattern becomes "identifier As Double". The header pattern matches "Public Overloads Function Eval(". Capture group i still lines up with checkedProps(i), which is what keeps varNames aligned with the properties. The lines before the header are currently counted by carriage returns. That gives zero on LF-only text, so I count line feeds instead, which works for both LF and CRLF.

There are several smaller problems. The dialog filter "Correlation Source | cs |" is malformed, and it should be "Correlation Source|*.corr". The correlation name goes inside a VB string literal, so embedded quotes need doubling. In the constructor, checkedProps and varNames are created after InitializeComponent. The designer's text for the name box already raises its change handler, which probably touches them, so they must exist before InitializeComponent runs. Generated lines that contain an embedded vbLf add extra lines. BuildSource counts lines before the body so that compiler errors map back to formula lines, and that count still needs a look against the new header.

As for edge cases, the last-item checks in BuildSource and BuildTemplate compare by value. That is fine because the property names are unique enum names, and the parameter names are probably unique as well. Inputs without units take the three-argument Input form. Source files that were written earlier in the old notation will no longer parse. ParseSource already clears the editor state and throws when no Eval header is found, so I don't expect silent corruption there.

Tests should pin down the full round trip. A new gas Z_Factor correlation of pressure / temperature, with temperature in °C from 10 to 90, should compile without a logged "Line" error. Its BuildSource output should compile through CorrelationCompiler with the expected name and PropID, and it should evaluate 10 / 4 to 2.5. Introducing an unknown identifier should log "Line 5:" together with the name. The written file, opened in a fresh editor, should restore the root, the name, the checked properties in order, the ranges and the units.